The new level tests need to start a ride in a world-2 level from the menu. Today that means repeating the same menu-to-level steps in each test, plus waiting out the intro and firing. A shared helper should do this so the tests stay short and consistent. The level helper's comment also wrongly says the intro has already run when it returns.

Right now the Nivel helper presses the world's key, waits 0.02, and clicks the level button at 160 * level - 80, 240. Its comment says the intro has run by the time it returns, but nothing waits for the intro. The new tests show this: after Nivel they still need "wait 1.9" before jogando reads "start". So I am fixing the comment to say the level is loaded but its intro is not yet shown.

Most of the new tests just want to be riding. So I am adding Pedala, which calls Nivel for world 2, waits 2.1, and sends "fire". It uses world 2 because that world has no tutorial in the way. It takes a level number, defaulting to 1. I am building it on Nivel rather than copying the key and click steps, so the button position lives in one place. The intro-timing test still calls Nivel directly, because it has to observe the intro itself. With this helper, the ride tests should see jogando become "true" after fire, and game over or level complete from there.